Merging two fetch results is broken. FetchResult.Merge returns the original object instead of a combined result. The field dictionary is shared by reference, so merging also changes the source object. Results that are equal by Equals can also produce different hash codes. Merge should return a new, independent combined result and leave the inputs unchanged. Equal results must hash alike so they behave correctly in sets and dictionaries.

Right now Merge calls MemberwiseClone, adds the other result's missing fields into merged._content, and then returns this. The clone is thrown away, so the caller gets back the original result. The original has also been changed, because MemberwiseClone copies the _content reference and does not copy the dictionary. To fix this, after cloning I give the clone its own copy of _content, built from the original entries, and then return merged. Copying the dictionary needs assignment, so _content can no longer be readonly. Subclasses can now reassign it, which I accept. The ResultField values themselves are still shared between the two results. That is fine as long as nothing changes them in place, but it probably deserves a check.

GetHashCode currently returns the dictionary's reference hash, which breaks the Equals/GetHashCode contract. I will XOR the hashes of the keys instead. Field names are the part that equal results share, so equal results will hash alike. Tests should check three things: Merge returns a different instance that holds the union of fields, neither input gains new keys, and two results that are equal by Equals have the same hash.